The key-name code in the Macro class uses one-letter local names that say nothing about what they hold. The system default language ID lives in a variable called `b`, and it drives the Y/Z swap for German layouts in four separate places. The comma-split fields of the key/event parser sit in `T`. Anyone checking the mirrored cases has to scroll back to find what `b` means. Please give these locals descriptive names so the German swap logic and the parser read clearly. Behaviour must not change at all.

Right now the method calls GetSystemDefaultLangID() and keeps the result in `b`. The cases for codes 28, 29, 156 and 157 then switch on `b` against 0x0407, 0x0807 and the other German IDs. The comments already stress that 28/29 and 156/157 must stay mirror images. But someone reading `switch (b)` far from where `b` is declared has no hint that it is the language ID. There is also a separate local `a` holding the installed input languages, which makes `b` look like an arbitrary counter next to it. The string parser splits Data on commas into `T` and returns { T[1], T[0] } when there are at least two fields.

I'm renaming `b` to LangID and `T` to Fields. This is a purely mechanical rename, so I need to hit every reference: the declaration and the four switch statements, plus the declaration, the Length check and both indexes in the parser. A rename is better than folding the language check into a helper. A helper would touch the mirrored case bodies that the comments warn about, which is a larger change than readability needs. I'm leaving `a` alone for now. It is probably worth a follow-up, but I want this change to stay narrow.

Nothing else should change. The split still does no trimming, a null Data still throws, extra fields are still ignored, and the swap still follows the system default language rather than the active input language. A test should check that "down,A" still gives { "A", "down" }. It should also check that codes 28/29 and 156/157 give the same names as before under a German and a non-German language ID, if that ID can be injected.